The mouse handlers in the label template editor are hard to read. Every handler copies `e.Location` into throwaway locals with meaningless numbered names (`location`, `location2`, `point`…`point6`) before converting a click to template units or positioning a context menu. One method also stores `false` in a variable only to return it. The same few lines are repeated across several handlers, which hides what they do. I want these spots tidied so each conversion and menu placement reads as a single clear statement. Behaviour must stay exactly the same: the same coordinates, snapping inputs, hit tests and menus.

Right now the press, move, double-click and hit-test handlers all share one shape. They pick a scale from the horizontal and vertical ratios. They copy `e.Location` into a local called `location`, then copy it again into `location2`. They compute x as `(float)(location.X - this.LabelRect.X) / scale` and y the same way from `location2.Y`. The right-click branch does something similar three times. It copies `e.Location` into `point`, `point3` or `point5`, converts that through `pictureBox1.PointToScreen` into `point2`, `point4` or `point6`, and passes the X and Y to `contextMenuStrip1`, `contextMenuStrip2` or `contextMenuStrip4`. Separately, a boolean method ends with `result = false; return result;`, which is just a two-step `return false`.

Nothing here is broken. The cost is noise. `e.Location` is a `Point` value, so copying it twice gains nothing, and `location2` reads as if it were a second, different point. The numbered `point` names hide which menu each one belongs to. I want to read `e.Location` directly in the coordinate conversions and pass it straight to `PointToScreen`. I'll name each screen position after the menu it places, such as the position for menu 1, 2 or 4, so the three branches read as parallel cases.

The one step that needs care is dropping the explicit `(float)` cast. Today the integer difference is cast to float and then divided by `scale`. Without the cast, the expression is an integer difference divided by `scale`. That gives the same float result only if `scale` is a float. The existing comment shows 0.77 px per unit, which probably means `scaleX` and `scale` are floats, but I still need to check their declared types. If `LabelRect` turns out to be a `RectangleF`, the difference is already float and nothing changes. If `scale` were an integer type, the division would truncate and this cleanup would be wrong, so I'll confirm the type before touching the lines. I'm also keeping the explanatory comments about the unit conversion and the grid snapping as they are, because they still describe the code accurately.

I'm not factoring the repeated scale-and-convert block into a helper method, although the repetition across four handlers suggests one. Each copy sits inside its own branch structure, and one handler also reads `GetFrameRect` right after converting. Moving the logic out is a bigger change than this cleanup needs, and it would be easier to review later as a step of its own. I'm also leaving the menu-selection logic alone, including the checks on `ToString()` and `DataName`, since those decide which menu appears and are outside this change.

For the early `return false`, the method's other paths still assign `result` and return it. Only the final fall-through changes, and it returns the same value. I need to make sure `result` is still assigned on every path that reads it, so the compiler doesn't report an unassigned local.

A test should check behaviour, not the text of the code. For a given `LabelRect` and scale, a mouse event at a known pixel should produce the same template x and y as before. The comment's example, a click at X 165 with origin 88 and 0.77 px per unit giving 100, is a good fixed case. Drag snapping should still round 23 to 20 and 26 to 30 with width 10. A right-click on each object kind should still open the same menu at the same screen position. Most of this is UI wiring, so careful manual checking in the editor is probably needed alongside any automated test of the coordinate math.